The grid toolbar's view button and set-reminder split button are exposed as fields with cryptic names, `uq` and `tp`. These names don't match the item names they carry, "tbGridView" and "tbiSetReminder". Callers, tests and the task pane can't tell what they refer to. The fields should have meaningful names that agree with the item names.

In ItemGridControl, the field `uq` holds the ToolStripButton named "tbGridView". That button shows the folder or filter in view and wires to View_Click. The field `tp` holds the ToolStripSplitButton named "tbiSetReminder", whose menu is the snooze menu. The field names say nothing about these roles, so every use site reads as noise. I'm renaming the fields to match the Name strings they already set, tbGridView and tbiSetReminder. The runtime names don't change, so lookups by name behave the same. I'm not adding wrapper properties, because the other grid controls are already used directly as internal fields.

Every reference has to move in the same change or the build fails. In ItemGridControl that means the declarations, InitializeComponent, the tbGrid.Items array and the Click hookup in LoadEventHandlers. Outside it, this controller passes the view button into ItemCptGridToolStripButton, TaskPane's SplitButton override returns the reminder button, and the reminder test calls PerformClick on the miSnoozeNow and miDismiss dropdown items. I'll grep for any other `.uq` or `.tp` uses. The existing reminder test should still pass unchanged in behaviour after the rename.